The custom controls under Pelravel.Responder.Infrastructure.Views.Controls are hard to read because of redundant casts. Dependency property registrations wrap default values in (object) and metadata in (PropertyMetadata). CLR wrappers call ((DependencyObject)this).GetValue and SetValue instead of the inherited methods, and similar casts appear elsewhere. The noise hides the real intent of each property and makes reviews slower. The controls should read like ordinary hand-written WPF, with behaviour, defaults and metadata options left exactly as they are.

Today ResponderCheckBox registers IsReadOnly with a boxed (object)false default and BulletPosition with a FrameworkPropertyMetadata cast up to PropertyMetadata. The static constructor does the same when it overrides DefaultStyleKeyProperty. The property wrappers cast this to DependencyObject before calling GetValue and SetValue, and they box the value explicitly. None of these casts change the outcome. PropertyMetadata has an object overload, so the default boxes implicitly, and FrameworkPropertyMetadata already derives from PropertyMetadata. ResponderCheckBox inherits GetValue and SetValue, so calling them directly binds to the same members. Removing the casts is purely cosmetic.

I want to apply the same cleanup across the sibling controls for consistency: ResponderBulletDecorator, ReadOnlyFormControl, ResponderCredentialBox and probably others. There is one edge case. A null default like new PropertyMetadata(null, callback) can be ambiguous between constructor overloads, so in ReadOnlyFormControl I keep (object)null for NavigationMenu and Content and drop only the outer cast. Typed defaults such as DisplayType.Normal, 400.0 and '•' can lose their casts safely. I must not drop a cast that changes the type of a default, because DependencyProperty.Register rejects a default whose type doesn't match the property type. For example, 400.0 must stay a double literal. Equals((object)a, (object)b) in the decorator resolves to object.Equals either way, so removing those casts is also fine.

A test should confirm that each property's default value is unchanged, including IsReadOnly false, BulletPosition Left, UseDesiredLineHeight true and MinContentSize 400.0. It should also confirm that the decorator's BulletPosition metadata still carries AffectsMeasure and AffectsArrange. Beyond that, the controls should still construct, and their type initializers should run without errors.